On the "demais informações" tab of this form, the audit fields for who registered the record, when, who last changed it and when are shown as bare values with no captions. Each value sits right-aligned in a wide box, and the rows break in an odd place, so a user sees a name and a date with nothing saying what they are. Each value should carry a plain caption ("Cadastrado por:", "em:", "Alterado por:", "em:"). The registration pair should sit on one line and the alteration pair on the next, so the tab reads clearly.

Right now the tab's flow panel, flw_demaisInfTabPage, holds four labels: lblCadastradoPor, lblDataCadastro, lblAlteradoPor and lblDataAlteracao. Each one has AutoSize off, a fixed size of 380 by 22, empty text and MiddleRight alignment. Nothing on screen says what each value means. The only flow break is on lblAlteradoPor. That means the first three values run together, and lblDataAlteracao wraps onto its own line, if the panel is even wide enough for the first three. The grouping does not match the meaning: the "alterado por" name lands on the registration line.

The fix is a caption in front of each value and a break in the right spot. The values are filled at run time by other code, probably the load routine that sets their Text. One option is to prepend the caption text there, such as "Cadastrado por: " plus the name. That would mean finding every place that assigns those labels. It would also mix fixed wording into data handling. A separate static caption label next to each value keeps that code untouched. The captions never change and nothing else needs to reach them, so I create them as local Label instances inside the initialization method and add them to the panel. I don't make them form fields.

Order matters in a FlowLayoutPanel. Each caption has to go into the panel's Controls just before its value label, so the pair flows as caption then value. For the layout, the name captions are 150 wide and right-aligned. The two "em:" captions are only 40 wide, since the text is short. The value labels shrink from 380 to 150 and switch to MiddleLeft, so each one sits against its caption instead of floating to the far right. A row then comes to 150 + 150 + 40 + 150 pixels plus the default margins.

The flow break moves from lblAlteradoPor to lblDataCadastro. Registration, "Cadastrado por: X em: data", then fills the first line, and alteration starts the second. SetFlowBreak stays where it was, at the end of the block. Moving it there is fine, because the break is a property of the control and does not depend on when it is called.

Edge cases: a 150-pixel value box may clip a long user name or a date-time string with seconds. I still need to check what format the filling code uses and whether 150 is enough. I also need to confirm that the panel is wide enough for a full row with margins. If it is narrower, the "em:" pair would wrap on its own and break the two-line layout. If it is wider, the row after lblDataCadastro still breaks correctly. When the values are empty, as on a new record, the captions still show next to blank boxes. That seems acceptable, but it is worth a look to see whether other code hides these labels for new records. If it does, it would now leave the captions visible. The value labels keep their names, so any code that reads or writes them by Name or field still works.

A check should open a record that has both registration and alteration data. It should confirm two lines in this order: "Cadastrado por:", name, "em:", date, and then the same for "Alterado por:". Values should be left-aligned next to their captions, with no wrap inside a pair. It should repeat this with a new, unsaved record and with the longest realistic user name, to see how clipping behaves.